When a venue suggestion fails on the server side while the device is online, the loading dialog stays up and the member gets no explanation. The send should end cleanly: the spinner goes away and the usual network-error message appears, so the member knows the suggestion didn't go through.

Right now the send handler shows the loading dialog, sets `MemberId` and awaits `SuggestAVenueAsync` without any guard. If that call throws, the rest of the handler never runs. `HideLoading` is skipped, the exception probably escapes the async handler, and the member is left with a spinner that never ends. The offline case is already covered by an earlier check that shows `MESSAGE_OFFLINE`. Only a failed request gets through.

I'll wrap just the server call. On failure I hide the loading dialog, alert with `Constants.MESSAGE_NETWORK_ERROR`, and return, so the form keeps what the member typed and the thank-you alert is not shown. The contact-us screen has the same shape, so it gets the same handling. A test should switch the network on, make the store fail the request, and check that the alert is the network-error message and that `Device.Loading` is null afterwards.